During a fish fight, turning the reel very fast on the fight's first frame brings line in far faster than the reel's top speed, around 50 a second instead of the cap. Reeling should never pull line in faster than the top reeling speed, however fast the player turns.

The reel is meant to be capped at CatchingConstants.MaxReelingSpeed, but a fast turn on the first frame after the fish is hooked goes past it. I think the speed is probably worked out straight from the turn rate. The clamp probably runs only on a later step, or only once the fight's reel state is set up. I still need to look at where OnReelTurn's input becomes line taken in per frame, and put the cap on that final amount so no path gets around it. Capping only the turn input would leave any other route to the line length uncapped.

The test has to hit exactly the first frame of the fight, or it would miss this case. It goes fishing at location.lakeMichigan, casts, and runs frames until LineTension is no longer zero. Then it taps the reel, records LineLength, turns Turn * 3 and advances one Step. It asserts that the line taken in is between 0 and MaxReelingSpeed * Step, plus a small float margin.